In the channel group editor, the group list and the stored groups can fall out of step. The groups come back from the settings in a different order than they were written, and a test that picks a list entry by its index in the stored groups does not check what the user actually sees. The editor should behave consistently by group name. Choosing a group in its list selects that group's channels. Deleting the chosen group removes exactly that group. Afterwards the list shows the remaining groups in the order they are held. Names with spaces must work too.

The group editor test saves channels 1 and 3 as a group named "Chassis". It then sets lstGroup.SelectedIndex straight from group(...), the group's position in Groups. That quietly assumes the list's index and the Groups index are the same. Once the settings are read back in another order than they were written, that assumption may not hold. The test would then pick a group by a position the user never sees. The delete step is also weakly covered. After cmdDel the test only checks, on Cancel, that "Chassis" is gone. It never looks at what the list now shows, or whether some other group went with it.

I want the test to drive the form the way a user does. A small helper will pick an entry by its displayed text with lstGroup.FindStringExact and select that index. After choosing "Transmission" the test expects channels 0 and 4. After choosing the saved group it expects channels 1 and 3, and it will check this before deleting so the delete clearly acts on the right group. After deleting, the list's items should equal the labels of the first NumberGroups entries of Groups, in that order. This is the point the comment makes: the list follows the stored groups, whatever order they came back in.

I will rename the group to "Chassis Mine" so that a name with a space also goes through save, choose, delete and read-back. Picking by exact text also guards against a near match. After Cancel, "Chassis Mine" must be absent and "Transmission" must still be present, so a delete that removes the wrong entry fails. If the form's list building or delete logic still relies on index matching, it probably needs a look to make these checks pass.